The synchronisations window has several problems. Deleting an entry while nothing is running leaves the stop request raised, so the next run is probably cancelled straight away. When a setting's source is changed, by browsing or by typing and saving, its tree node keeps the old text, so selecting it again no longer finds the setting and it can't be run on its own. The date tab ignores the date the user picks and always stores today's date. Closing the window should also tell the main window it is gone.

Today btnDelete_Click sets Main.ApplicationSettings.FinishOperation to true before the confirmation dialog, whatever state the application is in. The purpose is to stop a run that is in progress. The comment on the new behaviour says the flag is only lowered at the end of a run. So when nothing is running, a delete (even one the user answers No to) leaves the flag up, and probably the next run sees it and finishes early. I'll raise the flag only when Main.ApplicationSettings.IsBusy is true. I'd rather guard it there than reset the flag afterwards. A reset could race with a run that really should be cancelled, and the guard leaves the busy case exactly as it is, cancelled before the dialog even on No.

The second fault comes from how SelectedRoot finds things. It keys on node text, and for a setting that text is the source path. HandleSynchronisation and SaveSynchronisation already call ChangeNodeName when a group's name changes. The setting paths never do. Both browse branches for BrosweType.Source (file and folder) write setting.Source and save without renaming the node. SaveSynchronisationSetting also writes tbSource.Text into Source and leaves the node alone. After that, reselecting the node can't match a setting, so the window probably treats the node differently: the label is no longer "Source:" and "synchronise now" no longer targets the single setting. I'll call ChangeNodeName with the new source in those three places, before Save. The doc comment on ChangeNodeName needs to list the setting callers and mention the source as well as the model name. Destination changes don't affect the key, so they need no rename.

For dates, SaveSynchronisation and SaveSynchronisationSetting both build the stored text from DateTime.Now formatted "yyyy-MMM-dd". They append the unpadded hour, minute and second boxes. dtpQuickSync is shown to the user but never read, so any date other than today is silently lost. I'll take the date part from dtpQuickSync.Value with the same format and the same time suffix. That keeps the "yyyy-MMM-dd H:m:s" shape CreateDate already parses, and only the picker's date portion is used, so its time of day doesn't leak in. The comments that describe the text as DateTime.Now-based have to change. The CreateEmptyDate summary also claims saving ignores the picker, and that is no longer true. The unticked case still stores an empty string.

QuickSyncSyncronisations_FormClosing is empty. I'll have it call Main.ClearWindow(). That probably drops the main form's reference to this window so it can be opened again cleanly; the main menu items for Settings and Syncronisations are being wired to the same button handlers. What ClearWindow resets still needs a look.

Edge cases: a delete during a real run must still cancel, even on No. A setting whose source is changed and saved must still be reachable after reselecting it, and renaming only the selected node assumes the edited setting is the selected one, which the browse and save paths already rely on. The picker keeps its last value after CreateEmptyDate, so whether a stale date can be saved by re-ticking needs a look.

Tests should pin down a few things. First, after changing a setting's source and saving, reselecting the same node shows "Source:". Second, running it then copies only that setting's files and not a sibling's, and the stored entry is findable under the new source with the overwrite answer saved as "No". Third, a date picked for tomorrow on the date tab is stored for both the group and the setting. Fourth, a delete while idle leaves FinishOperation false, so the next run completes.